Dialogs across the back-office and front-desk windows are raised through several different message-box classes, each with its own entry points. The duty (shift) entry window uses one of them for its prompts: missing shift name, save success or failure, edit success or failure. Other windows use different ones. We want every window to go through one common message-box facility and one unambiguous system-log entry point. Users should see the same prompt texts and captions as today, and the same audit entries should be written. This makes dialogs consistent and easier to maintain in one place.

The duty window's save handler first rejects an empty or whitespace-only TypeName with "请输入班次名称！". In add mode it inserts the duty, calls WebServiceManager.AddDuty, shows "保存成功！" and writes a system log under "班次信息录入". The window then stays open for the next entry. In edit mode, when sqlResult is true and OldDutyName is not null, it calls UpdateDuty, shows "修改成功！" and logs the old and new names under the same category. Every prompt goes through MessageBoxShow.ShowMessageBoxInfo with caption "提示". The logger is reached through a bare LogManager.SystemLogger.

Other windows raise dialogs through ZenrarenWindow, MessageBoxCustomize, CustomerMsgBox and MessageBoxEx. That scatter is the thing to fix. I'm routing all of them through a single MessageBoxHelper that keeps the method names and signatures each caller already uses: ShowMessageBoxInfo, ShowMessagerError, MyShow, CreateInfoMsgBox, CreateQuestionMsgBox and Show. That way each call site changes only its class name, and the behaviour and texts stay as they are. I could instead rewrite every caller onto one new API shape, but that would touch argument lists and return handling in many places. The MessageBoxEx.Show overload that returns a MessageBoxResult for the delete confirmation is one example. A one-to-one rename keeps the risk low. The log category values are also being gathered under Constants, where other files refer to them, such as Constants.one and Constants.HandManage.

For logging, the bare LogManager name probably becomes ambiguous once the using directives change, because another LogManager type may be in scope. So I'm qualifying it as Modules.LogManager here and as VeltaVia.Modules.LogManager where a file sits outside the VeltaVia namespace. That still needs a check in each file the compiler flags. This file keeps the string category "班次信息录入", so it needs no Constants entry. The message texts and the order of operations stay exactly as they are: remote sync, then the prompt, then the log, all on success only. The failure branches still show only their failure prompt.

Tests should pin down four things. Saving with a blank name shows the prompt and saves nothing. A successful add shows "保存成功！" and writes one log entry with the operator name and number and the duty name. A successful edit shows "修改成功！" and logs the old and new names. A failed insert or update shows the matching failure text with caption "提示" and writes no log entry.